The shared background service class is named BackgrounBluetoothService. That name is misspelled, and it also suggests the class only handles Bluetooth, but it runs whatever background services are registered with it. It should carry a correct name that says it aggregates background work, so callers and readers aren't misled.

Right now the Bluetooth code calls BackgrounBluetoothService.Add to register a BluetoothBackgroundService with interval 1 and the current scan timeout, then calls StartBackgroundService. It calls StopBackgroundService after stopping the scan. The Android service calls Instance.Start from OnStartCommand and Instance.Stop from OnDestroy. The class's own summary says it holds registered services and only sends start and stop messages, with the platform service doing the actual start and stop. So it is generic, and the typo makes the name worse. I'm renaming it to BackgroundAggregatorService and keeping the private constructor and static Instance singleton. I'm choosing a plain rename rather than a forwarding alias so the misspelling doesn't live on.

Every reference has to move with it: the Bluetooth start and stop paths, the Android OnStartCommand and OnDestroy, and probably other platform projects or tests, which still need a search. Behaviour should not change. A test should confirm that registration, start and stop still reach Instance, and that the _isRunning guard still prevents a double start.